The production store setup is not wired to the back end. Server-side receipt validation does nothing, and the app loader never downloads the in-app catalogue from the server. The platform catalogue and validation addresses exist in the request paths, but other code cannot reach them. On Android and iOS, purchases should be checked by the back end, and only a paid purchase should unlock premium. Products should come from the server's catalogue.

Inside RequestPaths.IAPModulePaths, the iOS and Android catalogue and validation addresses are private static strings built from HOST plus an endpoint constant. Only EXPIRATION_DATE_VALIDATION is public. ServerProductValidation.Validate is empty. The app loader deserialises the app data and goes straight to CheckTexts, and GetIAPCatalog has no body. To make validation and the catalogue fetch work, both places need these addresses, picked by Application.platform: iPhone gets the iOS one, everything else gets the Android one. I could add accessor methods or copy the endpoint strings into the callers. Copying would split the single source of the paths. The existing public EXPIRATION_DATE_VALIDATION already sets the pattern, so I'll make the four fields public the same way and reword its doc comment, which currently calls them "the private addresses".

The validation addresses carry a {0} placeholder, so the validator has to string.Format them with the product's storeSpecificId. It posts the mapped receipt as JSON and reports false on any HTTP or network error. The loader fetches the catalogue before handing the app data on, and CatalogCallback probably resumes the text check; I still need to confirm that. Tests should build the store with the production configuration. One should show that an approved purchase becomes unlocked, makes the account premium and is confirmed. Another should show that a receipt the store never paid for is refused and premium stays locked.